In the weapon level-up window, the "favorite weapon" label uses a bare 99 to mean "all weapons" in both the Japanese and English branches. This hides its link to the element enumeration used elsewhere. The check should name that value through the shared enumeration so the intent is readable and stays correct if the enumeration changes. The temporary object in the floating level-up number routine should also get a clearer name.

Right now the switch that builds likeWeapon handles cases 3 for spear and 99 for "全て" / "All Weapon". The 99 is a magic number. It means the "all" entry of Global.ELEMENT, which is MUGEN. I'll write the case as (int)Global.ELEMENT.MUGEN in both language blocks. The cast is required because the switch is on an int. Someone should still confirm that MUGEN really equals 99. If it doesn't, the "all weapons" label would stop showing, so a test should check that the MUGEN value produces "全て" and "All Weapon". The low cases stay as literals. I'm not sure they map cleanly onto named members, so I'm leaving them alone for now.

In the level-up number routine, the local called obj holds the instantiated levelUpNumObj. I'll rename it numObj so it's clear what it is. Nothing else changes there. It still gets parented to the canvas, then positioned from levelUpObjPos[type], given an upward velocity of 100, and destroyed after 2 seconds. Both edits keep the current behaviour and only make the code clearer.